The course payment page and popup can't tell whether they were opened to buy a whole course or a single lesson. They should know which kind of purchase they are handling, so they can show and process the right thing for each case.

Right now the helper fills the payment view models with an id, a title, a price and a period. For a course it sets `CourseId`, either on `CoursePaymentPageViewModel` after navigation or on `CoursePaymentPopupViewModel`. For a lesson it sets `PageId` on the popup, with a fixed `Period` of 1. Nothing states the purchase type outright. Any code that needs it probably has to guess from which id string is filled in. That is fragile, because these are plain strings whose unset value is unclear, and both properties live on the same view model.

I'll have each call site say what it is opening with a reactive boolean: `IsCoursePayment` for the two course paths and `IsLessonPayment` for the lesson popup. An enum would also work. Plain flags fit the existing `[Reactive]` property style and are easy to bind in views. The page view model gets `IsCoursePayment`. I still need to check that the popup view model defines both flags and that the views or commands actually read them. A test should confirm that each helper path sets only its own flag and leaves the other false.